The MRZ check-digit verification code is hard to read and review. Local variables have names that do not match what they hold: the expiry date is called a "time limit", dates of birth are "birth data", and check digits go by names like "stateCode", "holderTerminalDigit", "dNumber" or "check". Some names even say "calculated" for a digit that is read straight from the MRZ. There is also a redundant double assignment and a needless cast. I want names that say plainly which field and which check digit each value is, so the logic can be checked against the MRZ layout. Behaviour must stay exactly the same.

Both verification routines read check digits out of an MRZ string and compare them with digits computed by ComputeCheckDigit. The first works on mrzData. It takes the document number at 0–8 with its check at 9, the birth date at 13–18 with its check at 19, and the expiry date at 21–26 with its check at 27. The composite check digit at 43 covers 0–9, 13–19 and 21–42. The second works on completeMRZ. There the document number check is at 14, the birth check at 36, the expiry check at 44 and the composite at 59. Its composite input joins substrings starting at 5, 38 and 48. The arithmetic is fine. What is wrong is the naming, which hides it.

In the first routine, the digit read from position 27 is called holderTerminalDigit, although it is the expiry check digit. The document number check digit is stateCode and the birth check digit is stateCodeTerminal. The value read from position 43 is calculatedCheckDigit, which is backwards, because it is read, not calculated. "birthData" should be "birthDate", "timeLimit" is the expiry date, and "WithOutCheckDigit" has an odd capital. The expiry check digit is declared on one line and then assigned through a doubled "holderTerminalDigit = holderTerminalDigit = ..." expression, which is noise. The second routine has the same problem: controlDigitEnDentitiesNo, controlDigitHolderTerminal and controlDigitTerminal hold the read digits, while dNumber, dBirth, dExpiration and check hold the computed ones. The final return line is impossible to check by eye.

I will use one pattern in both routines. A digit read from the string gets a plain field name such as documentNumberCheckDigit, birthDateCheckDigit, expiryDateCheckDigit or compositeCheckDigit. The value from ComputeCheckDigit gets the same name with a "computed" prefix. The composite input string becomes compositeData. With matching names, each comparison in the return expression reads as "computed X equals X", and a mismatched pair would stand out. I am keeping the existing structure: the substrings, the position comments and the try/catch. I am not pulling the shared logic into a helper. The two layouts use different offsets, and this is meant as a safe rename, not a redesign. The doubled assignment becomes a single declaration with an initializer.

In VerifyDocumentNumber, the result of ComputeCheckDigit is cast to ushort before it is compared with checkDigit. The callers assign that result to an int, so it is probably an int. The ushort then widens to int in the comparison. The comment says the result is always 0 to 9, so comparing without the cast gives the same answer. I will drop the cast and the comment that justified it.

The edge cases all depend on ordering. A '<' or a letter at a check position makes Convert.ToInt32 throw, and the catch reports false. I am not reordering any statement, so exceptions come from the same calls in the same order. The && chains in the returns keep their operand order, so short-circuiting is unchanged. No index, length or concatenation changes, only the identifiers. The same cleanup style is going into a few utility files alongside this one, such as cancellationTokenSource and conditionMet, but this file does not depend on those.

Tests should lock down the existing behaviour so the rename is clearly a no-op. For each layout, a known-good MRZ should return true. Corrupting each of the four check digits in turn should return false. A '<' at a check position should return false rather than throw. VerifyDocumentNumber should return true for the correct digit and false for any other.